The EncodedInt struct has stale and misleading doc comments. One calls the int conversion a "backdoor" on the parameterless constructor. Another refers to a GetDecrypted method the struct does not have. It also carries redundant null checks that can never matter for a value type. The struct should be cleaned up so it reads honestly, with no change in behaviour.

EncodedInt is a struct, so the null guard in Equals(EncodedInt p) is meaningless. Casting p to object boxes it, and the box is never null. In Equals(object), "obj == null ||" is redundant, because "obj is EncodedInt" already yields false for null. I'll drop both. Equality stays the same: it compares getValue() on each side, and a boxed int with the same number still returns false. The implicit operator from int builds a temporary only to return it, so I'll return new EncodedInt(value) directly. The key is still created lazily on the first getValue or setValue.

The summary on the implicit operator should just say it is an implicit conversion from int. The comment on the lazy initializer mentions "GetDecrypted", which does not match the struct's accessors, so it should name getValue or setValue. Nothing outside needs to change. Any test should only confirm that equality, null handling and the int conversion behave exactly as before.